The test host's main window has no character selector, so nothing checks how the player switches between team members. The F1–F4 keys and the Back/Forward arrows that change the selected character are never exercised. We want a headless test proving that these keys and arrows select the right member and open the inventory. Party switching is core to play and should not break unnoticed.

UICharacterIconCreation handles the switching. In Update, F1–F4 pick a team member and open the inventory if the window is closed. Start clones a prefab that holds the selected character's picture (UICharacterPic) and Back and Forward arrows, each a UIButtonDirection. The host doesn't build any of this, so I'll add a BuildCharacterSelector step to the main window build. It will make a "CharacterSelection" prefab with an Image wired into UICharacterPic and one Button per direction, then hang a UICharacterIconCreation under UIMainWindow. I'm building just enough for Start and Update to run, not a full replica of the scene.

The test starts a game as Maelis and recruits Bran, then checks each step. F2 should select Bran and enable inventoryCanvas, and F1 should return to Maelis. F3 with only two members is the edge case: the selection must stay on Maelis. A negative can't be waited for, so I run a fixed few frames with a condition that never holds. Then I find the active Forward arrow, click its Button, and expect Bran. The test also asserts that PlayerLoop.Exceptions stays empty, which catches a missing reference in the built selector.